The reply classes for the digital-invoice providers' series list and for the reply to a document sent or voided are private to the CG printing class. The Serdimpre and Unidigital integrations need the same shapes. They should be shared across the project so every provider reads those replies the same way.

Today RootObject, RecResultx and RootObjectx are nested Private classes at the bottom of FctDig_CGImprenta. RootObject carries hasErrors, a result list of RecResultx, and information and success as Object. RootObjectx reads result as String, information as a list of strings and success as a list of objects. Because they are private, another provider cannot deserialize into them without keeping its own copy. Copies would drift apart. I move each one to its own public top-level class with the same names and property types, and I keep the doc comments. Keeping the names the same means the code in FctDig_CGImprenta that refers to them probably compiles unchanged, but I still need to check that no other class declares a type with one of these names.

The class names and property names have to stay exactly as they are. JavaScriptSerializer matches properties to the keys of the reply, so a rename would leave fields empty without any error. One test should deserialize a sample series list and check serieName, strongId and value. Another should deserialize a create reply and confirm that result comes back as a string.